In the daily report grid, a newly added or inserted row can go into edit mode before its cells have their value lists and values. The combo box then opens on the wrong or empty item, and the dependent lists do not follow the selection. Rows should appear fully filled before any editing starts, so that editing a cell begins on its current value and a new choice cascades correctly.

Right now Add calls target.Rows.Add() and Insert calls target.Rows.Insert(rowIndex, 1), and only afterwards does SetRow fill in the combo lists and values. When the grid's EditMode lets editing begin on its own, for example on entering a cell, the new row can become current and start editing in between. The editing control is then set up against a cell that has no list or value yet, which probably explains the wrong initial selection. I want a single path that creates the row and fills it. SetRow will take the index, treat a negative value as "append at the end", and return the real index. The cell-filling loop becomes SetCells. While this runs I switch EditMode to EditProgrammatically and restore the old mode in a finally block, so an exception cannot leave the grid stuck. I prefer this to suppressing events or calling EndEdit afterwards because it stops the edit from starting at all.

Separately, the value combo cell gets a SetValue override that skips setting a value equal to the current one. This guards against Mono raising CellValueChanged for an unchanged value, which would wrongly clear the next lists. The test should add a row and then check three things: editing the first two combos starts on their stored text, re-entering a cell does not reset the cascade, and picking a new item resets the downstream cells and refreshes their lists.